A ladder placed while its tile has already been turned stops working after the tile is turned back: the girl walks up to it but cannot climb. Ladders should behave the same on the opposite side however many times the tile was turned beforehand.

Trigger_Ladder compares CurrentTileSide with FirstTileSide+2 to detect the opposite side of the tile. It does this in three places: the two branches that set and clear locked, and the branch that sets horizontal. Tile sides probably run from 1 to 4. That means FirstTileSide+2 is 5 or 6 whenever the ladder was first seen on side 3 or 4, so the check can never match. The ladder then keeps the wrong locked and horizontal state.

I want the opposite side to wrap instead, and (FirstTileSide+1)%4+1 maps 1→3, 2→4, 3→1 and 4→2. I prefer this over adding special cases for 3 and 4. All three comparisons have to change together, or locking and orientation will disagree. A test should place a ladder after two turns, assert FirstTileSide is 3, turn the tile back twice, walk the girl to it and check she enters the Ladder state with no errors.